The value line auxiliary no longer builds because the marker style record it reads from has new member names. The build needs to be fixed so that value lines still get their marker kind, fill colour and size from the resolved marker style. Nothing about how they look should change.

When ValueLineAuxiliary is constructed, the marker arguments come from markerStyle.MarkerKind, MarkerColor, LineThickness and MarkerSize. The marker style type has been reshaped, and those members now appear as Kind, Fill, Width and Height. Nearby code is being adjusted for the same kind of API drift: PathArtifact now uses lowercase named parameters, Pen.None replaces the transparent pen, and SetProperty takes selector instead of nodeSelector. So I only need to remap the arguments here and keep their positional order.

The mapping needs care. Kind and Fill line up with the old kind and colour. But the old call passed LineThickness and then MarkerSize, and now Width and Height go into those two slots. I should check that the constructor parameters in those positions really expect a width and a height. If they still expect a stroke thickness and a single size, they should be renamed so the meaning stays correct. A test should build a value line from a known marker style and check that kind, fill, width and height each reach the matching field.